When I open an existing accounting cause for editing, the debit (Dare), credit (Avere) and linked cause combo boxes come up empty instead of showing the stored values. They should preselect the saved entries so that saving does not lose or change them.

The edit path loads the row into the form and then sets `SelectedValue` on `cboDare`, `cboAvere` and `cboCausaleCorr` to `editRow[...].ToString()`. A `ListControl` matches `SelectedValue` against the bound `ValueMember` by equality with the underlying value. The keys are probably not strings here; the row's own id `gCausalePN` is cast to `Guid`, so the referenced columns are likely Guids too. If so, a string never equals a Guid, no item matches, and the selection stays empty. The fix is to pass the raw cell value so the types line up. Converting the combo's values to strings instead would mean changing the binding for every caller, so I prefer this.

For a null column the cell holds `DBNull`. That probably matches no item, so the combo should end up with nothing selected, much as the empty string did before. I still want to check that this case does not throw. I also need to confirm the data sources of the three combos really expose the same type as these columns. A test should open a record with all three fields filled in, check each combo shows the matching item, and check that saving keeps the same values.